Three command handlers in the MainPageViewModel area are private static helpers today, so nothing outside their class can call them. These are the text-printing-enabled monitor, the FTP server setting command and the printing-key press command. We want them reachable from elsewhere, such as tests or other dispatch code, without changing their behaviour. That way their documented parameter handling and return codes can be exercised directly.

The three methods TextPrintingEnabledMonitorProcess, CommandSettingFtpServerProcess and OnPrintingKeyShortPressed_exec carry no access modifier, so in C# they default to private. Their doc comments describe specific contracts. The FTP setting returns 0 on success and -1 on failure, with index 0 for Active, index 1 for Authentication, and MaxConnections carried over. The key-press handler returns -1 when a command is rejected and rejects everything during maintenance. None of that can be driven from outside the class today. The smallest way to open them up is to mark each one public static and leave the signatures and bodies alone. I could use internal plus InternalsVisibleTo, or add wrapper methods, but both need extra changes in other places. The request is only about reach, so public is the direct choice.

Since only visibility changes, existing callers inside the class keep working. The parameter lists are inconsistent: one handler takes viewModel first and the others take paramArray first. I am keeping that as it is so that no call sites move. Tests should probably pin down the documented contracts: the -1 rejection during Maintenance status, the FTP success and failure codes, and the index mapping. Those tests will need a MainPageViewModel and a CoreDispatcher, which may be awkward to set up and still needs a look.